The Extras, Animations, Posters, Songs and FlashCards pages of the home page book view come up empty. Only Unit pages show items, because nothing fills the content list for the other page types before paging runs. Each section page should list its own items in order under the section's title, so users can browse that material.

Right now, in the page-type switch, only BookContentType.Unit calls LoadUnitsAndExtras and then jumps to the shared paging code with goto case. Extras, Animations, Posters, Songs and FlashCards go straight to the ceiling division over _allContents. The old comment says those page types reach paging with the list still empty, so the part count stays 0 and ShowPart(0) adds nothing. The fix belongs in the shared case block, before the count, and it must be guarded by _pageType != BookContentType.Unit. Unit falls through into that block too, and running the section load there would add items to the list a second time.

The new helper finds the entry in _bookContent.Extras whose UnitType equals _pageType, sets txtTitle.Text to its Title, and passes its ExtrasContent sorted by Order to LoadUnits. I reuse LoadUnits so these items are built the same way as Unit items. I assume LoadUnits appends to _allContents, but I still need to check that. If Extras is null, no section matches, or ExtrasContent is null, the page should still render empty and not throw. Tests should check that each section type gets the right title and item count, that the order follows Order, and that Unit pages don't get duplicate items.